The configurator keeps its own copies of the layer-manager model, exceptions and resource strings, separate from the FDO layer manager library. The two sets can drift apart. The configurator should use the library's definitions, so that files it writes and reads match what the layer manager itself uses.

This controller works with files through System.IO and XmlSerialization. It currently takes its exception and model types, and its Resources alias, from the configurator's own Exceptions, Model and Properties namespaces. Those are probably parallel copies of what BELDERIX.IM.CH.FDOLayerManager already defines. I could keep the copies and keep them in sync, but that is exactly what lets them drift. So I point the usings at BELDERIX.IM.CH.FDOLayerManager.Exceptions and .Model, and alias Resources to BELDERIX.IM.CH.FDOLayerManager.Properties.Resources. Because the alias keeps its name, the call sites stay as they are. The controller's own namespace stays BELDERIX.IM.DisplayTools.FdoLayerManager.Configurator.Controller.

The sibling controller needs the same switch, which also covers the Converter namespace there. MainWindow needs aliases for Properties and Exceptions to avoid name clashes. The configurator's duplicate folders probably have to go, and a project reference to the library has to be added. I still need to check that every resource key the controller uses, such as ContextController_FileSaved, exists in the library. Tests should cover several things: New takes one setting with the map's layers, save writes FdoVersion 1.0.0, a reload brings settings in line with the map, and the reported messages equal the library's resource strings.